Each UI test class in the game's test suite carries its own copy of the same plumbing. Each has its own reflection helper for private fields, accessors for the play view and its deal, pointer dispatch, and routines to start a deal or a journey level. The copies have drifted, and every new test adds another. The play tests should use shared fixture support instead.

The play tests also leave some behaviour unchecked:
- that the journey level started from home is the journey's current level,
- that redo replays every undone move,
- that undoing a power-up use returns only what the use cost, including nothing on the free early levels.

Today this play test class defines a private `Field<T>` that reads a non-public field on the owner's exact type. It defines `View` and `Game` accessors that reach into `PlayScene._playView` and its `_game`. It also has a `Pointer` method that builds `PointerEventArgs` and dispatches them straight to `SceneManager.PlayScene`, with `Tap` and `TapIn` built on top. A long private `StartDeal`/`Show` pair builds the one-suit Match 3 deal, navigates to the play scene, waits out `_isStarting`, hides instruction modals and calls `ClearHints` by reflection. Other test classes, such as the home and game-over tests, carry similar accessors and start routines of their own. That duplication is the real problem: each copy waits and dismisses hints slightly differently.

I'm moving that machinery into `GameFixture` as public statics and instance methods: `Field`, `PlayArea`, `Deal`, `Pointer`, `TapAt`, `StartDeal`, `StartJourney` and `GoHome`. The test classes pull them in with `using static`. The fixture's `Field` walks base types, which the old one here did not. That matters for fields declared on a base control, and it could otherwise bite the other classes. I could have kept a small local wrapper per class that forwards to the fixture, but that just moves the duplication around. The accessors are renamed to `PlayArea` and `Deal` because `Game` already means the running game on the fixture, which is easy to confuse once it's statically imported.

Pointer events now go to the fixture in window coordinates. So this class keeps only a `ToViewport` conversion, which defaults to the play view as parent, and a `TapInView` wrapper. `Drag` converts each interpolated point before dispatching. The right-click long press becomes a single `TapAt` with the right button instead of a manual press and release. An `Undo` helper taps `_powerUp1Button`, since several tests need it. One thing still needs a look: the old `TapIn` stepped 20 frames after release. I'm relying on the fixture's `TapAt` to do equivalent settling, and I need to confirm it does before trusting assertions made straight after a tap.

The journey test used to navigate back by hand and dismiss the first-time hint. It can now call `StartJourney()` and assert something stronger than non-null: the `_journeyLevel`'s `LevelIndex` equals `Journey.Main.CurrentLevelIndex`. The stock and menu test used to bump `SyncedLevelIndex` to at least 12 so that RESTART appears. Now it goes home through the fixture and sets the current level to the furthest. That only works if the fixture's `GoHome` brings the journey past the tutorial levels, so I'll verify it does.

For coverage, the redo test used to replay only one move after two undos. It should tap redo twice and check the second run card returns to column 3 with `MoveCount` at 2.

The power-up test gets two new checks. First, a sink use decrements `GetItemCount(PowerUp.Sink)`, and undo restores both the ace's position and the count. Second, on journey level 21, where power-ups are free before level 24, a collect reduces `MatchesRemainingCount`. Undo then restores the matches but leaves the collect count unchanged. That pins down the edge case where an undo must not give back an item it never took. The test name changes to say so. The other test files switch to the same helpers in step, and the fixture gains a link-taking constructor for launch tests that run after the game closes, per the updated orderer comment.